Captured images from the top-down image camera come out wrong. When the width of the image block decides the view size, the framing does not fit the block. Readback can also copy whatever render target happens to be active instead of the camera's output. Captures need to cover exactly the requested area and contain the camera's own render.

In the branch where the block's x extent drives the view, orthographicSize is set to blockSizeImage.x / 2 multiplied by the camera's aspect. Orthographic size is half the vertical extent, and the horizontal half-extent equals size times aspect. To make the half-width equal blockSizeImage.x / 2, I have to divide by aspect instead of multiplying. With the current code the view is too wide when aspect is above 1 and too narrow when it is below 1. At aspect exactly 1 the bug is hidden, so a test should use a non-square target and check that the visible width matches the block width.

In recordImage, ReadPixels reads from RenderTexture.active. The existing comment only assumes this is the camera's targetTexture after Render(). I will bind targetTexture as the active target myself, then render and read, and afterwards restore the previous active texture so other rendering is not disturbed. This assumes imageCam has a targetTexture; that still needs checking. A test should read back a known scene while some unrelated render texture is active and confirm it comes back as active afterwards.